ReadExcelInfo gives the wrong text for formula cells. In .xlsx files, a formula that produces a string comes back empty, even though Excel shows the computed text. In .xls files, a formula that produces a number comes back empty, because only the string part of the evaluated result is read. Callers get blanks where the sheet shows values, and how much they lose depends on the file format. Both formats should return each formula's displayed result, text or number alike.

Today the reader handles formula cells in two ways. For an HSSFWorkbook it builds an HSSFFormulaEvaluator, evaluates the cell and takes StringValue. That is fine for text results but gives nothing useful for a numeric result, since the value then sits in NumberValue. Other workbooks take the else path, which probably reads the cached result in a way that loses string results. The test has been working around this by creating the formula only for xls, expecting "甲号" there and an empty string for xlsx.

For xls I'll keep the evaluator. I'll check the CellType of the evaluated CellValue: if it is Numeric, I'll use NumberValue.ToString(), and otherwise StringValue. For xlsx I'll add a branch for CachedFormulaResultType == CellType.String that returns StringCellValue, and leave the existing else path for the other types. I'm not adding an evaluator for XSSF as well. Relying on the cached value is cheaper and matches what Excel saves, and the xls path already shows the evaluator approach. The catch is that a workbook written without cached results will read as blank on xlsx. So the test has to run EvaluateAll before saving, or the cache stays empty.

The test should create the string formula for both formats, along with a numeric formula B2*2 in column F. It should request column "F" and expect "甲号" in E and "25" in F for both xls and xlsx. Whether the xlsx numeric case reaches "25" depends on that unchanged else branch, which I still need to confirm. Boolean and error results fall through to the existing handling and need their own look.